Choosing a Circle YZ scan in the scanner utility does nothing: no contact move, no scan and no result, and it still reports itself complete. Operators should get a real YZ circle scan that behaves like the XY one, not a silent no-op.

Right now `CircleYZ` implements `IInterface` as a pure stub. `MakeContact`, `Scan`, `Scan2` and `InterpretResult` all return null, and `IsComplete` returns true. A caller that waits for completion therefore moves straight on, gets null from `InterpretResult`, and shows nothing. The new view model's teacher combo still offers "Circle YZ", so an operator can pick it and get a workflow that quietly does nothing. That is worse than an error.

I'm deleting the stub rather than patching it in place, because the YZ scanner will be provided properly alongside the rest of the new workflow. Leaving this class in would keep a second, do-nothing `CircleYZ` in the same namespace, competing with the working one. The surrounding code, including `CircleXY` just above, should stay untouched. I still need to check every place that constructs a YZ scanner and make sure it resolves to the real type. A test should confirm two things for the Circle YZ teacher: it issues contact and scan moves, and it yields a non-null fitted result. It should also confirm the scanner does not report completion before the motion finishes.